Much of the Logic code puts a condition and its body on one line: early returns, guarded deletes, single-statement loops and one-line property getters. This breaks with the brace style used elsewhere, makes it easy to slip a second statement under an if or for by mistake, and makes diffs and breakpoints awkward. Every such statement should get braces and its own lines, and one-line getters should be expanded in the same way. Behaviour must not change at all: saving analyses, scan finishing and total calculation should work exactly as before.

In this file, OnScanFinished returns early on a single-line compound condition. The save routine also packs a lot into one-liners. It sets DateCreated unless the volume is virtual and already dated, and it deletes an existing file at the path. It builds the ancestor chain with a braceless for loop and inserts each folder with a one-line foreach. Inside the stack walk it reports progress every 1000 files and pushes non-reparse-point folders, both without braces. The sibling Logic files have the same pattern: lazy tree getters, AdjustAncestors guards, lock statements without blocks, and thread start and log calls.

I want a purely mechanical reformat. Each conditional or loop body moves into braces on its own lines, with a blank line between consecutive guarded statements where that reads better. A single lock statement becomes a lock block. I'm not going to rewrite the conditions, reorder anything or use expression-bodied members. That would look tidier in places, but it would mix semantic edits into a style change and make review harder. The things to get exactly right are the conditions themselves. The DateCreated test is !volume.IsVirtual || volume.DateCreated == null, and the progress test is ++written % 1000 == 0, where the increment must still happen on every file and not only on reporting. The chain still has to be built with Insert(0, o), so that root comes first before the inserts.

Other files in the folder get the same treatment, and I should sweep the rest of the project for any remaining braceless bodies. No new behaviour needs testing. Existing tests around saving an analysis should still pass unchanged: the database holds the volume, the ancestor chain, then files and folders. It is also worth checking that progress is reported at the same counts and that skipped reparse points are still not descended into.